The preferences class reads as if it were copy-pasted, and that makes it hard to maintain. The three methods that save and the three that load the excluded file extensions, domains and emails all name their locals after passwords. The doc comment even notes that the names keep the passwords wording. A catch block uses an unprofessional exception variable name. The backing field of one property has a name that does not say what file it holds. I want names that describe what each piece actually handles, with no change in behaviour.

In this class, UpdateExcludedFileExtensions, UpdateExcludedDomains and UpdateExcludedEmails share one pattern. Each takes GetChanges() from its typed table and returns early if that is null or has fewer than 1 row. Otherwise it builds an OleDbCommand for "SELECT * FROM" the matching table on DBConn, wraps it in an OleDbDataAdapter and an OleDbCommandBuilder, sets ContinueUpdateOnError to true, calls Update, and then AcceptChanges on the dataset. All three call their locals passwordsCommand, passwordsAdapter, passwordsBuilder and passwordsTable. That wording is left over from UpdateEmailPasswords, and the doc comment on the extensions method openly admits it. The three load methods have the same problem: each Clear-then-Fill uses a local called tblPassTable, whatever table it points at.

Nothing here is broken at runtime. The cost is in reading. Anyone scanning these methods, or searching for where passwords get saved, lands in code that has nothing to do with passwords. In the general save method, the catch variable is named wtf and is passed to Helpers.ShowException. The field mUserStringFileName backs a property whose getter and setter only return and assign it. "String" says nothing about what the file is. I plan to call it mUserSignFileName, which probably matches what the property exposes, a user signature file, though I should confirm against the property name.

I am choosing plain renames. The code does suggest folding the three update methods, and the three loads, into one helper that takes a table name and a DataTable. That would remove the duplication. It would also touch control flow, error handling and the per-table AcceptChanges calls, and this task is about naming. So each method keeps its own body. I name its locals after its table: extensions, domains, emails. The load methods get extensionsTable, domainsTable and emailsTable. The oleCmdex and oleDaex names stay as they are, since they are not misleading. The catch variable becomes ex, which matches the other catch blocks in these methods. I also trim the doc comment so it no longer mentions the passwords wording, because that remark stops being true.

One detail matters. The builder locals look unused, but constructing the OleDbCommandBuilder against the adapter is what supplies the insert, update and delete commands that Update relies on. The rename must keep that constructor call and its assignment exactly where they are. It must not treat the local as dead code. The null and empty-row early returns, the SELECT strings and ContinueUpdateOnError all stay unchanged.

Every name I touch is private to the class, either a local, a catch variable or a private field. So no other file should need an edit. Still, I want to search the project for mUserStringFileName in case reflection or some serialization code refers to the field by name. Any remaining "passwords" identifiers in UpdateEmailPasswords itself stay, because there the name is accurate.

A test should pin down that behaviour is unchanged. A change to each excluded table should save through its Update method and load back through its Load method with the same rows. An unchanged table should still return early without writing. The signature file name property should round-trip a value. Beyond that, a clean build is the main check for a rename like this.